Several popups come up with their serialized slot lists left empty: the game-settings tab has no toggles bound to its options, the event gacha has no event tabs, and the hero level-up and sweep result screens have no potion slots. Code that walks these lists then finds nothing or fails, so these screens cannot be used. Each should come up with its toggles, tabs and slots wired the way the screen's own code expects.

The per-type table of fillers in Player sets the fields a component's prefab would normally wire, such as the float score's rounding. ui_pop_gamesetting, UIPopGachaEvent, UIPopHeroLevelUp and UIPopSweep have no entry, so _toggleInfos, _btnEventList, _ItemAnchors and _expPotionList stay unset. Whatever in those classes iterates or indexes them probably breaks or shows nothing.

For the settings tab I build one ToggleGameOptionInfo per value of eToggleGameOption, skipping the Max sentinel, and find each UIToggle by the enum value's name through Part. Deriving from the enum keeps the array in step with the options and avoids a hand-kept list. This only works if the child names match the enum names, which a test should check. The event gacha gets ten tabs, event1 to event10. Each has a child "toggle". All ten toggles share one group, the popup's hash code, so they act as a single radio set per popup. Each toggle's onChange calls ToggleEvent on the popup. The list holds the toggle's parent object, because that looks like what the popup treats as the tab button. A hash code could in principle clash with another group number, which I accept. The two potion lists are just four named parts each, turned into lists with Parts.

A test should open each popup and check the counts: one toggle per non-Max option, ten event tabs, and four slots on each potion page. It should also check that turning on one event toggle calls ToggleEvent and turns the others off. Other files may need matching entries wherever these prefab paths are listed.